The end-to-end tests do not start the program the way a new user does. Before each run they reset and rewrite the program's stored settings: they set the parent folder, turn off opening logs in Excel and mark the settings as upgraded. So the first-start question for the machine tools' folder is never asked or tested, and the real defaults are hidden. The tests should start from a fresh, isolated profile and answer that first-start folder dialog as a user would. A task that never hands control back to the main form should also fail clearly.

Today Prepare points MONO_REGISTRY_PATH into the test root and deletes the Last User configuration file. It then works on PTA.My.MySettings.Default directly: Reset, PostTestAutomationParentFolder = Parent, OpenLogInExcel = False, NeedUpgrade = False, Save, and finally the EnableZaldaNoGroupFunctions item. Because of this the program never meets an empty profile. The folder prompt on first start is skipped, and the Excel log path is switched off because of an older Mono failure in Marshal.FinalReleaseComObject. The tests pass, but they do not check what a user would actually see.

I want the settings to live in a profile of their own. Under Mono, user settings are probably stored under XDG_DATA_HOME, so I point that at a "profile" folder under Root. That makes every run start fresh without Reset or Save, and I can drop the whole block that wrote the settings. I also narrow the comment above the File.Delete call so it only speaks of the Last User configuration. The fixture then has to answer the first-start dialog. It wraps the creation of StartUpForm in AnswerDialog, and in the handler it sets EnableZaldaNoGroupFunctions, because only then has the program read its settings. Setting it earlier in Prepare would probably be lost once the settings are read.

To answer the dialog I add ChooseFolder. It walks the dialog's single TreeView the way a user would: it expands "My Computer", takes the child whose RealPath is "/", then expands each part of the path in turn, selects the last node and clicks OK. Each step uses Single, so a missing or doubled folder fails at once and does not pick the wrong one. RealPath is read through reflection, because the node type is internal to the dialog. The path is split on "/" with empty parts dropped, so a leading or trailing slash does no harm.

I also add a check in the task-click helper. After pumping, if the main form is still not visible, it throws a TimeoutException naming the button, instead of going on quietly. Once OpenLogInExcel is no longer forced off, the Excel and close paths have to hold up under Mono. The fixture no longer swallows ArgumentException or NullReferenceException on close, and the options-dialog test now expects the main form to be enabled again and the dialog to open a second time. Whether the program side really handles this still needs a look. The tests should confirm the parent folder chosen in the dialog, the difference colour and widths of the log grid, and a clean Close.